The big cat AI breaks in several ordinary situations. When no living player exists, or no other patrol point qualifies, it hits a null reference and stops updating. Once it has seen its target for a while, it never re-picks a target after losing sight. Its own patrol point is not excluded when choosing the next one. A dead target still gets attacked for the rest of that frame. Melee hits may not reach the player. The knockback sends the player toward a point near the world origin instead of away from the cat. All of these should behave sensibly.

In patrol mode the cat calls FindClosestTarget every lookEnemyWait+1 frames and then reads targetPlayer.transform. FindClosestTarget returns null when no living "Player" exists, so that read throws. The patrol-point hop has the same problem. With no patrolPoint2, it calls GetNextPatrolPoint().transform, and GetNextPatrolPoint returns null when no point is more than 1.0 away and different from the current one. In both places I'll check for null first. With no target, the vision check is simply false. With no next point, the cat keeps its current patrolPoint. The sibling agent scripts have the same pattern and get the same guards, so the AIs stay consistent.

GetNextPatrolPoint has a quieter bug. It compares pPoint, a GameObject, with patrolPoint, a Transform. Those are never the same object, so the "not the current point" test never excludes anything, and only the distance > 1.0 check stops the cat from re-picking where it stands. Comparing pPoint.transform with patrolPoint makes the exclusion work as intended.

The pursuit reacquire logic only fires when fieldOfViewResetCount == 0. While the target stays visible, the else branch keeps decrementing the counter below zero, so if the cat later loses sight the equality never holds again and it never re-picks a target. Changing the test to <= 0 makes the counter a "has it run out" check. The first loss of sight after a long visible stretch reacquires right away, and then the count is reset to fieldOfViewResetWait, which keeps the throttling for brief occlusions. Resetting the counter whenever the target is seen would also work, but that changes the timing more than needed and touches branches I don't want to disturb. I'll also guard targetPlayer against null here. What happens when FindClosestVisibleTarget returns null further down still needs a look, because the lines after it dereference targetPlayer.

When the target's LifeScript reports isDead, ResetAIPlayer runs, but the rest of the pursuit code still runs against the dead target in the same frame, including navigation and possibly the attack. Returning right after ResetAIPlayer ends the frame cleanly. I need to confirm that nothing later in Update has to run every frame regardless of state, since the early return skips it.

The melee SendMessage calls pass integer literals 80 and 40. The MeleeHit and MeleeHitStrong receivers probably take a float, and SendMessage does not coerce an int argument into a float parameter, so the hit may never land. Passing 80f and 40f matches the likely signature; I should check the receiver's parameter type. The knockback passes a scaled direction vector straight to SetDestination, which Unity treats as a world position, so the player runs toward somewhere near the origin. Adding that offset to targetAgent.transform.position pushes the player away from lookPoint, as intended. The deltaTime*1000 scaling stays as it is.

Tests should cover these cases. With no living players, the patrol update runs without throwing. With a single patrol point and no patrolPoint2, the cat stays put. With two points, it never re-selects the one it is on. After the target is visible for many frames and then hidden, reacquisition happens on the next check. When the target dies mid-pursuit, no attack or destination update follows in that frame. A melee hit actually reduces the player's life. After knockback, the player's destination lies on the far side from the cat, near the player's current position.